Several screens misbehave the first time or after repeated use. The clan screen and the cheat sheet do not lay out their cards properly when first opened. The "+N" earned popup drifts lower each time it fires and ends up rotated instead of returning to where it started. Sharing a Limitless-mode score posts the misspelt mode name "Limitlessess". Each of these should work the first time and every time after. Each should also be covered by a test, so that grid placement, popup reset and the share wording stay correct.

Three separate defects sit behind these symptoms. I want to fix each one and add a test that pins its visible result.

In huesearnedtextpopup, activatePopup drops the text 0.75, saves initialPos, and then iTween.MoveAdd raises it 0.425. So initialPos holds the dropped position, not the real start. deactivatePopup then assigns initialPos to transform.localEulerAngles, which turns a position into rotation angles and never moves the text back. The text sits 0.325 below its start, and the next activation drops it from there. The fix is to save initialPos before the drop and to restore localPosition in deactivatePopup. I could instead undo the offset by adding 0.325 back, but that ties the reset to tween arithmetic and can go wrong if deactivation happens mid-tween. Restoring a saved position is simpler. The test runs two rounds with different amounts, 120 and 7, and their font sizes, 75 and 100. After the wait, the text sits at start.y − 0.325 with the Face sprite hidden. After deactivation, the position equals the start exactly and the Euler angles are zero. The second round is what catches cumulative drift.

In share_other_pressed, case 3 replaces *mode* with "Limitlessess". That is just a typo; it should be "Limitless". The test starts with GameMode=3, sets ScoreManager.total_Score to 250, shows GameOver, and checks that clicking Share outputs "I just scored 250 points (Limitless mode)".

fillCheatSheet and clanScript both set up their grid (myGameManager, startingX, startingY and the clan origin and spacing) in Start. Their layout runs from OnEnable. On a panel's first activation, Unity calls OnEnable before Start, so the first layout probably uses unset values or a null GameManager. Moving the setup into Awake fixes the ordering, because Awake runs before the first OnEnable. Calling the setup from OnEnable itself would also work, but it would redo the Find each time the panel opens. Awake is the natural place for one-time setup. The remaining Start bodies need a look to make sure nothing in them depends on other objects' Start having run.

The cheat sheet test sets currentHighestColor to 2 and shows the sheet. It expects 11 children under DisplayCS_Panel. At indices 1, 4, 7 and 10 it expects Orange, Orange, Equals and Red. Their x runs from 18.4514 in steps of 1.03, and their y is 2.03 − 1.3615. Hiding the sheet must leave the panel with no children, so repeated opens don't stack duplicates.

The clan test covers the case where the screen is reopened after progress. It starts with highestColor=3, shows and hides the screen, raises highestColor to 5, and shows it again. The board should then hold 6 cards, not a duplicated set. They should be laid four to a row from (−1.715, −37.593), stepping 1.133 across and 1.49765 down. I still need to confirm that clanScript's OnEnable only adds the newly unlocked cards. Tapping Red should then show "Hotrod Red" and its info text, activate claninfoPanel, hide clanArea, and put the matching material and Red-face sprite on clanCardSelected. The camera should end at (0, −60, −10).